The undo drop-down in the designer's main window does nothing useful. It never shows which actions can be undone, and the user cannot step back through several of them at once. When the undo stack changes, the drop-down should list the recorded actions, the most recent first. Hovering over an entry should mark everything from the top down to that entry and say how many actions would be undone. A click should undo exactly those actions and close the drop-down. Multi-step undo is something users expect from any editor.

Today RDControl_UndoStackChanged only calls SetCommandStatus with the current selection, so the toolbar state is refreshed. The ctlUndoListbox inside ctlPopUpCont is never filled and never reacts to the mouse. The fix is to rebuild the list there: clear ctlUndoListbox and add each string from RDUndoFrameWork.UndoList. I am assuming UndoList already yields the most recent action first, so the list's order matches what undo will do; that still needs a look. Rebuilding on every stack change is simpler than patching the list incrementally, and the list is short.

On MouseMove I use IndexFromPoint and select every item from 0 up to and including that index, so the marked range always runs contiguously from the top. When the pointer is over empty space below the items, IndexFromPoint returns a negative value. I treat that as the last item, which marks everything. The label ctlLabelUndoAction takes its text from GetTextFromBW with key "962", default "Undo &1 Actions", and the count lIndex + 1. With an empty list that count comes out as 0. On MouseUp I read SelectedIndices.Count, hide the popup with PopupCloseType.Done first, and only then call RDUndoFrameWork.UndoAction(lCount - 1). Undoing can raise UndoStackChanged and rebuild the list, so closing first seems safer. I still need to check that UndoAction takes a zero-based index of the last action to undo, not a count.

A test should pin down three things. Hovering item k selects items 0 through k and shows k+1 in the label. Releasing the mouse undoes that many actions. Releasing with nothing selected undoes nothing.